Many generated native wrappers, such as the tessellation iterators, implement IDisposable but never free the native object they own. Disposing them, or letting them be finalized, should delete owned native objects exactly once and leave the wrapper holding a null handle.

Each wrapper's public Dispose ends in GC.SuppressFinalize(this). It probably routes through a Dispose(bool disposing) overload, and that overload is missing on these classes. So the swigCPtr ownership tracked by swigCMemOwn never reaches GMModelInterfacesPInvoke.delete_CATCGMTessStripeIter or its siblings. I will add a protected virtual Dispose(bool) instead of putting the deletion inline in Dispose(). That keeps the standard pattern, lets a finalizer share the same path, and lets derived wrappers override it. The same body goes into every affected class, each calling its own delete_ entry point.

Inside, I lock(this) so an explicit Dispose and a finalizer cannot race. I do nothing when the handle is already IntPtr.Zero, so a second Dispose is a no-op. I clear swigCMemOwn before deleting. Non-owning wrappers, like those returned by GetFace or the iterator increment, only get their handle reset and never delete. Tests should check three things: an owned wrapper triggers one native delete and its handle becomes zero, a repeat dispose is harmless, and disposing a non-owning wrapper leaves the native object alive.